The report generators for the automated faulting (AFM), OWL, PSD and profiler certification analyses name their analysis type only as the bare word `Analysis`. Which type that means depends on the enclosing namespace and imports. It can become ambiguous, or quietly resolve to some other `Analysis`, as soon as another type by that name is in scope. I want each generator, including its public table builders, to state plainly that it works on the Common analysis of its own kind. That way the build and the casts keep working no matter what else is named `Analysis` nearby.

Today the AFM generator pulls the analysis out with `CType(aoProject.Analyses(eAnalysisType.AutomatedFaulting), Analysis)`. It then passes it around as `Analysis` to `ToExcel`, `ToTextFiles` and `ToPDF`, and to the two public helpers `CreateProfileFaultingTable` and `CreateJointFaultingTable`. The generator sits inside `Namespace Analyses.AFM`, so the compiler resolves `Analysis` by walking outward through the enclosing namespaces and then the imports. The OWL, PSD and PC generators follow the same pattern. The PC one uses `DirectCast` rather than `CType`, and PSD is a top-level `PSDGenerator` class rather than sitting in a per-analysis namespace.

The weakness is that the bare name leans entirely on lookup order. If any namespace reachable from this project gains or exposes an `Analysis` type, the name either becomes ambiguous and the build breaks, or it binds to the wrong class. The second case is worse, because the casts would then fail at run time. The type these generators actually mean is probably `ZaldaTix.Common.Analyses.AFM.Analysis` and its OWL, PSD and PC siblings. I still want to check what prompts the clash, but the fix doesn't depend on that.

I'll spell out the full `ZaldaTix.Common.Analyses.<kind>.Analysis` name at every declaration and cast. An `Imports` alias per file would also work. It would add a second name for the same type that readers have to look up, though, and each file needs a different alias, so I'd rather have the explicit name right where it's used. Renaming the Common classes would ripple through far more code than this. The qualification is verbose, but it is unambiguous and stays local to each generator.

Behaviour should not move. `CType` and `DirectCast` still throw `InvalidCastException` when the stored analysis is of another kind. The `Select Case` dispatch on `aiType` is untouched. The AFM `CreateReport` still returns Nothing for a type it doesn't handle. The public `CreateProfileFaultingTable` and `CreateJointFaultingTable` change only in how their parameter type is spelled. Provided the bare name already meant the Common type, callers elsewhere compile as before. I'll grep for callers anyway, and for any other unqualified `Analysis` left in these generators, such as locals inside `ToPDF` that the signatures don't show. The OWL `CreateGrindingLocationsTable` and all four `CreateReport` methods get the same treatment.

A test should build a project with an AFM analysis, call `CreateReport` for each handled report type, and confirm that the files come back in `ReportResults` as before. It should do the same for OWL, PSD and PC. It should also call the public table builders directly with a Common AFM analysis and check the table columns. Beyond that, the real guard is the build itself: it must compile cleanly even with another `Analysis` type visible in the reports namespace.